The presentation provider and a few neighbouring UI classes have built up small misleading bits that make the code harder to read and review. There is a lock that protects nothing, lambdas that return values nobody uses, a local function named after a framework type, an index variable called "url", and unused or oddly cast locals. Please tidy these up so each piece of code says what it actually does, without changing behaviour. Enrollment diagnostics, taskbar icon updates, login discovery display and federation status parsing should all work exactly as they do today.

The provider has several spots where the code suggests something it does not do. The clearest one is the browser-row update for device enrollment. It creates `var sync = new object()` inside the method and then wraps both branches in `lock (sync)`. Every call gets its own fresh object, so no two callers can ever contend for it, and the lock excludes nothing. A reader could easily assume the Diagnostics.Basic.Items collection is guarded against concurrent access, and it is not. I'll remove the lock and un-indent the loops. Behaviour stays the same. If that collection really is touched from more than one thread, it would need a shared lock or dispatcher marshalling, and that still needs a look. This change shouldn't give the impression it is handled.

The Dispatcher.Invoke calls that set Data.Taskbar.Icon, and the one that creates the TaskbarIcon, use `{ return Data.Taskbar... = ...; }`. Because of the `return`, the compiler chooses the Func<TResult> overload and hands back the assigned object, and the callers throw it away. If I drop the `return`, the lambda binds to the Action overload. The call is still synchronous on the UI thread and the assignment still happens, so nothing visible changes. The code simply stops implying there is a result. The icon path still formats iconUrl with Data.Primary.ProtectionState, so the comment about each state needing a matching asset still holds.

In DisplayDiscoveryResponse, the local function is called `Delegate`. That shadows the System.Delegate type name and says nothing about its purpose. What it does is pick and show the login methods: single sign-on if it is offered, otherwise the others. So I'll rename it DisplayMethods and update the one call site, `UpdateData(DisplayMethods)`. It stays async void. The existing comment about the cache write running before the federation request, and about send exceptions not reaching the caller, still applies to it.

In the federation status extraction, the variable named `url` holds the result of query.IndexOf(queryName, Ordinal). That is a position, not a URL, so I'll rename it queryIndex. The `< 0` guard, the logged error text, the `false` return and the value slicing up to the next token or the end of the string all stay as they are. The substring-match quirk that the comment documents also stays; this change isn't the place to alter matching semantics. In OnStarted I'll inline the productVersion local into DisplayProductVersion. It was only a pass-through.

The other files follow the same theme. htmlDocument holds a title, so it becomes documentTitle. Three coerce callbacks assign currentElement and never use it, so I'll drop those assignments. The session id is now kept as uint, as GetSessionIdentifier returns, instead of being cast to int and back to uint for the comparison. The disposition check in the entity compares against DispositionStates.Anonymous rather than a bare 0, and I'll reword its comment to match. Whether Anonymous is the enum's zero value should be checked, so the visibility result is known to be unchanged.

This work is meant to preserve behaviour, so tests should pin down the current behaviour. ExtractFederationStatus should return true for "?a=1&status=true&key=k", and should return false and log when the parameter is missing. Turning enrollment on twice must not duplicate the browser rows, and turning it off must remove every row with those names. The taskbar icon should still be set after a protection state change. Discovery with a non-empty methods list should still go through UpdateData.